In the admin pages, the image-upload helper in this file uses cryptic local names such as _filepath, _name, _rnd, i, j, _filename and _filename1. Sibling admin pages do the same job with their own equally opaque names. This makes the duplicate-name handling hard to read and hard to compare across pages. The helper's variables should get descriptive names, consistent with the other upload pages. Behaviour stays exactly as it is, including the saved file name the helper returns.

SaveImage maps /HonorImage to a physical folder and takes the uploaded file's name. If a file with that name already exists, it gets the extension and a Random. It draws a number from Next(100, 999), cuts the name at the last dot, and builds base + number + extension. It keeps redrawing while that name exists, then saves and returns the new name. Otherwise it saves under the trimmed original name and returns the untrimmed name. Names like _filename versus _filename1, or i and j for a random number and a dot index, hide which string is which. I'll rename them to folderPath, fileName, random, randomNum, dotIndex, baseName and newFileName. The sibling pages are getting matching vocabulary (dotIndex and baseName everywhere, and randomNum and extension on most of them), so the pages read alike.

This is a pure rename, so the logic stays as it is. That includes the existing quirks: the "//" separators, the second MapPath call in the else branch, saving under the trimmed name while returning the untrimmed one, and LastIndexOf(".") returning -1 for a name with no dot. Fixing those would change behaviour and belongs to a separate task. I'd also like to pull the helper out for sharing, but it is duplicated across several pages with different folders, so that also waits. There is nothing new to test. A quick check that uploading a duplicate name still yields a base+three-digit-number name, and a fresh name is saved unchanged, confirms nothing moved.